The ActivityCR service code has built up using directives that nothing in the file references any more. Examples are the SC helper namespaces, Spring.Expressions.Parser.antlr, PRIVONOR.Messaging.Core.Messages and the DoctorAtWorkCertificate message namespace. They clutter the header, draw IDE warnings and suggest dependencies that do not exist. Remove the dead imports without changing behaviour.

The file opens with a long list of usings. Several of them appear to point at namespaces the code no longer touches: Helpers.SCHelpers, Helpers.SC, Spring.Expressions.Parser.antlr, Common.Service.Contract.BO and its UpsertResults, PRIVONOR.Messaging.Core.Messages, the DoctorAtWorkCertificate message namespace, Common.Dao.Contract.Dto and Core.Dao.Contract. The antlr import in particular looks like an accidental IDE auto-import. I want to drop these rather than leave them behind suppression pragmas, because they are noise and they imply coupling that is not there. I am doing the same cleanup across the other ActivityCR and Eforms files in the same pass.

The risk is an import that is still needed for something not obvious, such as an extension method, an attribute, or a type that becomes ambiguous. Dalnetix.Core.Domain and Dalnetix.StateMachine remain imported alongside Welvolor.StateMachine. I need to check that no type resolves differently once the removals are made. There is nothing to unit-test here. The proof is a clean compile with no new warnings and existing tests still passing.